In the Ivy Template Editor, Ctrl-dragging a template onto the "Template Library" node should make an independent copy that sits as a new root template. Today the copy keeps the original's template id. That muddles anything that looks templates up by id: templates that extend the original can appear twice in the tree and may resolve to the wrong parent. Deleting the copy can also disturb the original. The copy should get its own identity, sit at the root, leave the original and its children untouched, and be deletable without side effects.

Right now the Copy branch of the drop handler clones the dragged template with Copy() and sets Extends to the target's id. It appends "_Copy" to the name only when the new Extends matches the source's Extends, then adds the clone to the library. The TemplateId comes along unchanged. For a root template like "Document", whose id is probably "document" and which extends itself, the library now holds two entries with that id. The tree builds children by matching Extends to a parent id, so "Invoice" can show up under both. RunTemplate may walk the chain through either entry, and a delete by id may hit the wrong one.

My fix is to give every copy a fresh Guid id right after cloning, whatever the drop target. It only needs to be unique, and a Guid avoids any clash with existing names. When the target is the library node, a root is marked by extending itself, so the copy must extend its own new id and not whatever newExtends worked out to be. I set that after the "_Copy" name check. That keeps the suffix rule running against the computed newExtends, so dropping a root onto the library still reads as "beside the original" and still gets the suffix. I looked at changing how newExtends is computed for the library case, but it is shared with the move path, so an override in the copy branch alone is the narrower change.

The test should open Invoice.tl, select "Document", and simulate the Ctrl-drop onto the library row by calling OnDragOver and OnDragDrop with key state 8. It answers the confirmation prompt with Yes. It then checks that "Document_Copy" exists, that its id is not "document", and that it extends itself. After ExpandAll, "Invoice" should appear exactly once, and running the Invoice template still has to succeed. Finally, deleting the copy with the Delete key should leave exactly "Document" and "Invoice".